Three problems in the WebDAV helper need fixing. Uploading a local file fails when another program or reader already has that file open for reading, even though the upload only needs to read it. A failed download can leave the local file and the response stream open, locking the file. Creating a nested directory reports failure whenever a parent level already exists, even when the requested directory itself was created. Uploads should work on files that are open elsewhere for reading, downloads should release their handles, and directory creation should report the outcome for the requested directory.

The upload opens the local file with `new FileStream(_LocalFile, FileMode.Open)`. That overload asks for read-write access, so it conflicts with any other handle opened with FileShare.Read. Upload never writes to the local file, so I only need to pass FileAccess.Read. A test should hold the source file open with FileAccess.Read and FileShare.Read, upload it under a new name, check that the call returns 1, and check that the bytes on the server match. The copy that was just downloaded works well as that source.

In the download, the response stream `Out` and the local `OutFile` are closed only at the end of the happy path. If a Read or Write throws partway through, the catch runs and both handles stay open until finalization. Any later attempt to open `_SavePath` could then fail. I'll wrap both in using blocks so they are disposed either way. The explicit Close calls inside can stay, because disposing an already closed stream is harmless.

For nested directories, the loop calls `_createdir` for each parent level in order. Today it copies `err2` into `error` only when `err2` is non-empty. Because MKCOL fails on a level that already exists, a pre-existing parent leaves a stale error behind, and the method returns 0 even though the final level was created. Assigning `error = err2` on every pass means the return value follows the last level, which is the directory the caller asked for. An earlier real failure usually makes the last level fail as well, so it still shows up there. The comments about keeping only the last level's result, and about when 1 is returned, need rewording to match.